The player-info tests no longer match how the mascot and avatars behave. Dragging the mascot and letting go while it is still moving should fling it: it flies down and to the right, stops against the right wall above the bottom, and that resting place is saved and restored. A signed-in player whose flung mascot hits the wall should earn its achievement. Buying a second avatar should work the way a player does it: buy bits in the store, spend them on the avatar, equip it on its page, then play a song with its skill active. The tests should check all of this.

Today the mascot test drags the avatar from (288, 744) to (1288, 344) and expects it to stay where the finger let go. The saved prefs should then read Setting_AvatorX 328 and Setting_AvatorY -196, and a second play should rebuild the avatar at (328, -196, 0). The drag ends while the pointer is still moving, so the mascot should now carry that speed and fly off. The test has to follow it to where it settles, and its name should say that it flings the mascot to the wall.

After the fling, X is fixed by the right wall at 960. Y depends on where the mascot stops in flight, so an exact value would be fragile. I pull Y out of PlayerPrefs.json with a regex that fixes the open flag at 0 and X at 960, and requires a Y starting with -44 through -49. That band is low on the screen, above the bottom, which is the behaviour I want to pin. The prefs hold the full float, but the tree output is rounded, so I parse the captured value with the invariant culture and format it as "0.##" before checking the restored avatar line. Without the invariant culture, a machine using a comma decimal separator would break the comparison.

The achievement needs its own test, run in-process so I can listen to Debug.logged. I start at FreePlaySelection, subscribe, authenticate the local user, do the same wait and drag, then look for the line "[Play Games] achievement ACHIEVEMENT_ID_PLACEHOLDER 100%". I sign out of the Play Games platform before the asserts so a failed assert doesn't leave a signed-in user behind for later tests. I also check that the tree line for Avator starts with "(960, -4", which proves it is the wall hit that reports. Typing commands in-process means running each command's frames until the command runner is idle, so InGame gets a Type method that does that loop the way the player's loop does.

The avatar test currently cheats: it calls setItemOwned("avator2"), finds CFP_Avator_Btn components and calls Pressed, then loads _map_song2_normal and _map_song1_normal by name to read the CMP_Mode multipliers. That skips the store, the bit spend, the confirm box, the character tab and the real way into a song. I'll drive it through the UI instead. First open Menu, then Store, then the Bit tab, and buy 300 Bits. Then buy "Avator 2" on the Item page, confirm with Yes, go back, open PlayerInfo from the bubble and the Character tab, and press the second AvatorButton. The bit purchase uses the store's test switch for a paid purchase, and I turn it off again in a finally so other tests are not affected.

After equipping, the page Name should read "Avator 2". Then I back out, press Start twice on the start overlay with the first song downloaded, and read CMapPlayer.Instance.m_mode. The old direct load showed an ExpMultiple of 0 on the first song, so I expect (0, 10, 0). The HP boost proves the equipped avatar's skill reached the played map. The exact waits are guesses that should cover the scene loads, and they may need adjusting if the store page is slower to build.

Other tests share this setup. MapPlayerTests starts a song from the song-select Start button the same way. ShopTests' Seed should take an arbitrary change to the save, so a test can seed rank and experience as well as bits. The FreePlay tests now read the song name from the NameSprite sprite rather than a TextMesh, and I'll check that Box, Info and Bubble still resolve to the paths these clicks expect.